Several catch clauses and locals have odd names that don't match the rest of the project: `cut`, `unheard`, `event_`, `error` for something that isn't just an error, `names2`, `awkward`. These make the code harder to read. They should have plain, conventional names. Behaviour must stay exactly the same.

In StatusProbe the two SocketException filters bind the exception as `cut` and `unheard`. The names hint at the cause but read oddly next to every other handler, so I'm renaming both to `exception`. The `when` filters still test the same codes as before. For the inner one that is MessageSize, which leads to `continue`. For the outer one it is ConnectionReset or ConnectionRefused, which returns StatusAnswer.Refused. Each catch has its own scope, so reusing the name is fine.

The same cleanup covers other files. In Program, `event_` becomes `e`. In ServerExchange, the out value becomes `instead`, since it is the answer returned in place of sending. In ProxyConfig, `names2` becomes `hostNames` and `awkward` becomes `network`. I'll check that no new name shadows an existing local in those methods. There is no behaviour to test beyond a clean build and the existing tests still passing, including the refused-port and oversized-datagram paths.